When a custom fluid is chosen, the Reynolds number range used to build the Chebychev fit comes out wrong. It is worked out as if the fluid were a database fluid and ignores the density and viscosity the user typed in. The range should come from the user's own data, the same way the sensor limits already do. Otherwise the discharge-coefficient fit covers the wrong span.

Right now this preparer scans the pressure extremes and each of fluid.tmin and fluid.tmax. At every point it calls finder.CalcRe with fluid.dPMax to raise reMax and with dpMin to lower reMin. CalcRe takes its fluid properties from the normal reference path, so a custom fluid gets a Reynolds span that has nothing to do with its tables. The sensor limits already go through ReynoldsNumberFinder.CalculateReForCustomFluid, passing fluid.customFluid and fluid.customFluidMuForCdCalc. I want this range to match that.

I'll add a small private CalcRe(finder, dp, p, t) helper. It picks the custom path when fluid.customFluid is non-null and falls back to finder.CalcRe otherwise, and both loop calls will use it. That leaves database fluids exactly as they are. The compressibility side already has its own path in the 2D factory, because the custom gas Z table has no reference equation. A test should build a custom fluid and check that reMin and reMax equal what CalculateReForCustomFluid gives at the corner points. A database fluid's range should not change.